The foul distribution code in the match state machine, and the goal distribution code alongside it, pass an `int` parameter named `isHomeTeam` that is really a team index: 0 means home and 1 means away. The name reads like a boolean, and some doc comments even call it one. Checks like `isHomeTeam == 0` meaning "home" are easy to misread and have already needed explanatory comments. I want the parameter named for what it is and the comments made accurate, with no change in behaviour. That way future edits to card, injury and goal distribution don't flip the home/away sense by mistake.

Right now every helper in the foul distribution path takes `int isHomeTeam`. That covers DistributeInjuryToFoul, DistributeCardsToFoul, DistributeYellowRedCardToYellowCardFouls, PrepareDistributedYellowCardsForTeam, GetOvertimeFoulIndices, WhichHalfCheck, GetOvertimeFoulInfo and DebugForYellowRedCards. The value is used directly as an index into `_shuffledActionsPerTeam`, `_currentSetIndexForShuffledActions`, `_currentSetIndexForShuffledInjuryActions`, `_distributedCardsPerTeam`, `_distributedYellowCards` and the `CacheContainer` per-team caches. Where a real boolean is needed, the code writes `isHomeTeam == 0`. Examples are the `_timeOfActionsByTeam[true]` lookup, the `fr.Team.IsHomeTeam == (isHomeTeam == 0)` filter, and picking `Home` or `Away` for new stoppage-time FoulRecords. So a "true-sounding" home team is the value 0. That inversion is the whole problem. Two doc comments even describe the parameter as "a boolean value", and WhichHalfCheck carries a comment apologising for the mapping.

The fix is a rename to `teamIndex`, because that is what the value is everywhere it is used. I considered the alternative the code half-suggests: make the parameter an actual `bool isHomeTeam` and derive the index inside. That would touch every index expression and add conversions in hot loops. It would also change signatures that callers iterate with a plain loop counter `i` over teams. A rename keeps every expression's meaning identical and only fixes how it reads. An enum for team side would be nicer still, but it goes well beyond a naming cleanup.

The rename has to be consistent within each method body, including lambdas and string interpolation. DebugForYellowRedCards prints the value as "Team: {…}". The text there stays "Team:", and the printed number is unchanged. The XML `<param>` docs for DistributeYellowRedCardToYellowCardFouls and PrepareDistributedYellowCardsForTeam should say "The team index: 0 for home, 1 for away." The WhichHalfCheck comment should state the mapping plainly rather than in terms of the old name.

Other files use the same convention: the goal distribution in other match states and GameSimulator.DistributeGoalsToPhases. They get the same rename so the vocabulary matches across the project. That includes DistributeGoalToPhases, GetOvertimeChanceIndices, GetOvertimeGoalInfo and WhichHalfCheck callers. The comment above the loop that calls DistributeGoalToPhases with `i` currently says `i` is "used throughout as isHomeTeam". That should simply state that `i` is the team index, 0 home and 1 away. I should search the project for any remaining `isHomeTeam` parameters of type `int`. `Team.IsHomeTeam` is a genuine bool property and must not be touched. Named-argument call sites, if any exist, would break on the rename, so that search matters too.

There are edge cases to watch, even though behaviour shouldn't move. The `== 0` comparisons must not be "fixed" into `== 1` or into truthiness while renaming. The catch-and-log path in DistributeYellowRedCardToYellowCardFouls still depends on the same index. I'll leave the logic itself alone, including the Range bounds and the 181/361 slot constants, since this is a pure naming change.

For verification, the existing simulation should produce identical output for a fixed random seed before and after. A useful test seeds `UnityEngine.Random` and runs foul and goal distribution for both teams. It then asserts that per-team foul, yellow, yellow-red, red and injury caches, along with goal flags on chance records, land on the same team as before. It should also confirm that index 0 always attributes to `LiveMatchDataHandler.Home`.